The texture node array is allocated with a hard-coded size of 78. Adding or removing a TextureID value then trips the unfilled-slot check or leaves slots missing. The array size should follow the enum automatically. The icon-sheet height should also be computed the same way as its width.

The constructor allocates nodes_ as a TextureNode array of literal length 78. The comment right above it says the size must equal the number of TextureID values, and a later check throws if any slot is left empty. So every change to the enum means someone has to remember to update a magic number. I want to size the array from the enum's sentinel, TextureID._NumID, cast to int. That ties the two together, and it works as long as _NumID stays the last member and the values run contiguously from zero. That assumption probably holds but needs a look, together with any other place that hard-codes the count. A test should check that construction succeeds and that every ID resolves.

In the icon-sheet split, the width comes from sd.Width / 2, but the height calls t.GetLevelDescription(0) again for its Height. Using sd.Height / 2 is consistent and avoids a second query. I am assuming sd is the same level-0 description, which I should confirm before relying on it.